Two private helpers in the main script class still have one-letter names, `b` and `Z`. They are wired into `ambientDirector2.Initialize` and into `PedQuery.gxx`, so anyone reading the setup code cannot tell what is being passed without jumping to the definitions. They should carry names that say what they do, matching the descriptive names used elsewhere in the class. Behaviour must not change: this is purely about readability and maintainability.

`b(Ped, string)` is documented as calling the responders of a group reference in on a ped, reported like a call made with a suspect. It ignores a ped that is null, gone or dead. `Z()` returns true while the script holds the player in the down state, a hostage hold or a drag. The body is `isDownActive || IsAnyGateBlocking()`. Both are used only as delegates in the constructor wiring. `b` is the last argument to `ambientDirector2.Initialize`, and `Z` is assigned to `PedQuery.gxx`. At those call sites the letters say nothing. I am naming them from their doc comments: `CallRespondersOnPed` and `IsPlayerHeldByScript`. The other files going through the same cleanup use verb-phrase names like `FindPlayerAttacker` and `DisplayHelpText`, so these fit.

I am renaming rather than wrapping in lambdas or adding comments at the call sites. Renaming keeps a single definition and makes the delegate arguments read on their own. The signatures stay identical, so the delegate types expected by `Initialize` and `PedQuery.gxx` still match. Both methods are private, so every caller should be in this class. I still need to search the project for any remaining reference to `b(` or `Z(`, including partial-class files, and confirm none exists. Some other name might also shadow the new ones, so I will check for that before building. There is no behaviour to test. A clean build and a quick run through the down sequence and a responder call are enough to confirm the wiring is unchanged.